Several input callback handlers in the InputManager name their InputAction.CallbackContext parameter "obj". This covers the friends and user-status handlers, the customization panel handlers (paint brush, buy buttons, favourite, pet info, claw prizes, claw pull buttons), settings, and the client settings tab up/down handlers. The name is a leftover default, says nothing, and is out of step with how callback contexts are usually named. These handlers should use the descriptive name "context" so the class reads consistently and new handlers have a clear pattern to copy. Behaviour must not change.

Each of these private handlers takes an InputAction.CallbackContext, and that parameter is named "obj" throughout. None of the bodies reads the parameter. They call SetActionPressed, open or close panels, invoke button clicks, move the EventSystem selection, or call SwitchClientSettingsTab. So the name is purely cosmetic, but it is the kind of auto-generated default that makes a handler look unfinished. It also sets a poor example for anyone adding the next binding.

What I want is one descriptive name for every callback context in this stretch of the class. "context" is the obvious choice: it matches the type and is the conventional name for Unity input callbacks. I could have used "ctx" or a discard, but a discard would be a bigger change to the signatures' look. It would also need revisiting the moment a handler starts reading the phase or value, and "ctx" is only a shorter form of the same idea. A full word keeps things readable.

The rename is safe because these methods are subscribed and unsubscribed as method groups, for example status.performed -= UserStatusPressed. Delegate compatibility depends only on parameter types, not names, so the subscription code needs no edit. These are private methods, and C# named arguments would be the only way a caller could depend on the parameter name. Invoking an event handler never uses named arguments, so nothing should break. It is still worth a quick search in the partial class's other files for any direct call that passes obj: by name. That would be unusual, but the class is partial, and other pieces could call these handlers.

I am limiting the rename to handlers whose parameter is currently "obj": the friends and user-status handlers, the customization handlers, SettingsPressed, and the two client settings tab handlers. I leave every method body untouched so the behaviour is the same: the same conditions around CustomizationPanelOpen, IsInputFieldFocused, the GlobalPanelsHandler instance check, and the SwitchClientSettingsTab offsets of 1 and -1. Other handlers elsewhere in the class may already use a different name. I should check that once and, if they differ, leave them for a separate tidy-up rather than widen this one.

Edge cases are thin for a rename. The one to watch is a local variable or lambda parameter called "context" inside one of these bodies, which would then clash with the parameter and fail to compile. The bodies I am touching use locals like panel, settings, shown and tile, plus out parameters, so no clash is expected. The compiler will confirm it anyway.

There is no behaviour to test beyond what exists. The useful check is that the project compiles and that each action still fires its handler. For example, pressing the settings binding still toggles the client settings panel, and the tab up/down bindings still cycle tabs in the expected direction. Any existing input tests that drive these actions should pass unchanged, which pins down that the rename is purely cosmetic.